The daily-graph data types in the results view have been given a new naming scheme, and the results-view presenter still refers to the old member names, so it no longer builds against them. It also still falls back to cooling load when no graph choice is stored for rooms, distribution nets or AHUs. The wanted behaviour is that the outside temperature is shown by default for all three, and that the building view still opens with its total cooling and total heating parent nodes expanded. Stored choices must keep winning over the default.

Right now, when the daily graph settings are pushed to the view, each of the three selections (RoomResultSelected, DistributionNetResultSelected, AhuResultSelected) takes the stored value from _dailyGraphPresenter unless that value is ResultsDailyGraphDataType.None, in which case it falls back to CoolingLoad. The comment above says the same. For the building level, after FillDataTypeCheckBoxTreeViewNodes has built the tree from GetDailyGraphDataTypesForBuilding, the two building parent nodes are expanded by id, and those ids are the enum names BuildingCooling and BuildingHeating.

The enum is being renamed across the presenters. The colour table in the daily graph presenter now uses OutsideTemperature, AirTemperature, WaterTemperature, DesiredWaterTemperature, LocalCooling, CentralCooling, TotalCooling, LocalHeating, CentralHeating and similar names. The old names this file uses are therefore stale. The expansion ids need extra care, because FillDataTypeCheckBoxTreeViewNode builds each node id with ToString() on the enum. If I expanded a string literal instead of an enum member, the rename would silently break expansion with no compiler error. Keeping ExpandNode(ResultsDailyGraphDataType.TotalCooling.ToString()) and the heating equivalent ties the id to the member, so it always matches what the tree builder produces. Whether TotalCooling and TotalHeating really are the parent nodes in the building dictionary, and sit before their children, still needs a look in GetDailyGraphDataTypesForBuilding.

For the default I switch the fallback to OutsideTemperature in all three places and rewrite the comment to match. I keep the None check as it is, because None still means "nothing stored" and a real stored choice must still win. I do not want to collapse the three branches into one helper. Each reads a different property, and the pattern is short enough that a helper would hide more than it saves. One thing to check is that OutsideTemperature is actually offered for nets and AHUs in their data-type lists. If it is not, the view could end up selecting something that has no checkbox.

The display-name call changes from GetDisplayName<ResultsDailyGraphDataType>() to plain GetDisplayName(). This probably follows a change to the extension's signature, or type inference now covers it. It should return the same text, but I want to confirm that the localized names still resolve under the new member names. They may be looked up by enum name, and then the resource keys would have to be renamed as well.

Beyond this file, any serialized or persisted user choices that store these enum values by name would stop parsing after the rename. That needs checking wherever the stored selection is read. A test should pin four things. When the stored selection is None, each of the three view properties becomes OutsideTemperature. When a real value is stored, it passes through unchanged. At building level, the expanded node ids are exactly the names of TotalCooling and TotalHeating, and those nodes exist in the filled tree.